When a support helper armed with the suction gun starts leaving during normal play, its gun pops back into view. The gun should stay visible while the helper is helping and stay hidden once it leaves. A visible gun on a departing helper looks broken.

Right now HelpPlayer.Update hides suckFishGun every frame whenever the game is not in Gaming. Then, whenever weaponType is SuckFish, the gun is inactive and the state is Gaming, it turns the gun back on. That re-enable check never looks at the helper's leave flag. So whatever hides the gun when the helper starts to leave gets undone on the next frame, because the state is still Gaming. The smallest fix is to add a !leave term to the re-enable condition, so a leaving helper never brings the gun back. Adding more code to the hide path would not help, because the re-enable would still win every frame. I also need to update the comment so it explains the exception.

For the test, seed 7 makes StartCallSupportBuffTimer pick the suction gun. After 9 waits the gun should be active. After 2 more waits the state should still be Gaming and the gun inactive. The Gaming check is there so the test can't pass just because a state change hid the gun.